The PvP tests open the arena and the fort by calling MainScrollScene's OnClickPVE and OnClickFort methods directly. That skips the city buildings a player actually taps, so a broken or misnamed building object, or a missing click handler, would go unnoticed. The arena and fort tests should reach those screens the way a player does, by clicking the buildings.

Right now OpenArena signs in and then calls OnClickPVE on the MainScrollScene component found on "City". OpenFort calls OnClickFort the same way. Both helpers then run the loop for two frames and assert on the single battle request: GET_UI_DATA for the arena, FORT_GET_DATA for the fort. Calling the method directly only proves the method works. It does not prove the SteelArena or Fort building is wired to it. The shop, menu and tank-role tests are moving to path-based clicks on the city hierarchy, such as "City/Building/Shop" and "City/Building/TankRole/MainSceneBuilding02_0". The shop and tank-role files drop their local Click(Component, string) helpers, so a shared Click that takes a path probably now exists in common test code. I still need to check that it is reachable from here.

I'll click "City/Building/SteelArena/mainscenebuilding09" and "City/Building/Fort/mainscenebuilding07". These are the child objects that probably carry the click receiver, as the Stage and Lottery paths do. The frame counts and request asserts stay the same. If the path is wrong, the test should fail on the lookup, and the request asserts confirm that the click took effect.